Tuning audio duckers in the F4 debug menu (the audio duckers page) only lasts for the current session. When I change a sound's ducker type under a group such as Music, the game does not save it anywhere, so I have to copy every value into the source table by hand afterwards. Changing a row should rewrite the project's generated ducker table source file, which sits in the project folder above the bin/configuration/framework run folder, so tuning done in the game is kept and compiled into later builds.

Today the duckers menu edits rows of AudioManager.mMusicDuckers (and probably the other groups) in memory and relies on UpdateDuckerReferences to rebuild lookups. Nothing writes the changed values back to source. The table lives as a partial AudioManager class in the project, so the fix is to regenerate that file each time a row changes in the menu.

The tricky part is finding the file. The game runs from project/bin/configuration/framework, so the project folder is three levels up from the working directory. I will resolve the path relative to the current directory rather than the assembly location. That lets a test point the game at a throwaway tree instead of the real project. The generated text has to keep "public partial class AudioManager" so it still merges with the handwritten class. Each row has to come out in the same constructor form the table uses now, for example "new GenericDuckers(SoundName.Barrel_Break, DuckerType.Medium, DuckerDistanceType.Max250),". The writer probably also needs to cover every group and not only Music, which I still need to check against how the table is laid out.

The test builds a temp tree that mimics WindowsGame1/bin/Debug/net10.0 and switches the current directory into it. It opens the menu with F4, moves to row 4 ("[+] Music") and expands it. It then presses Enter on row 5, Barrel_Break, which starts as Short, and checks that the written file contains the class header and the Medium row. Because the test changes global state, the finally block must restore the working directory and the row's original type, call UpdateDuckerReferences, and delete the temp tree.